Reading a trading agent (Торговые агенты) whose Код пользователя column is NULL fails today, because the mapped property is a plain int and cannot hold null. The column allows NULL and defaults to 0. Such rows should load, with the property reporting null, while a newly created agent still starts at 0.

Right now the mapping for Кодпользователя is an int backed by an int field, with DbType "Int  DEFAULT (0)" and no NOT NULL. The summary comment on the property already admits the gap: the column can hold NULL, but null read from the database cannot be materialized into an int. So any agent row inserted outside LINQ with a NULL user code breaks the query. I could keep int and coalesce in SQL, but that would hide the difference between "no user" and user 0. Making the property and field System.Nullable<int> matches the column. I'll initialise the field to 0 so new objects behave as before and still match the column default. The OnКодпользователяChanging partial signature has to take the nullable type, and the doc comment should be updated.

Related entity mappings are being fixed along with this one. Callers that assumed an int may need a look. The test should insert an agent row with NULL for Код пользователя through ExecuteCommand, then check that a fresh context reads Кодпользователя as null.